When a UI test runs out of scripted answers and a Mono file dialog pops up, the test driver cancels it at once. If that folder has images, the test can hang for good instead of failing or going on. Unanswered file dialogs should be closed just as reliably as answered ones, so the suite never stalls on a dialog it didn't plan for.

The driver starts a timer that watches for each new form. For each one it uses BeginInvoke to run the next scripted answer, and once the answers run out it falls back to setting DialogResult.Cancel. The answer that types a path into a file dialog already works around a Mono problem. Mono's file dialog builds thumbnails of the folder's images on a thread that Invokes back into the dialog, and closing the dialog partway through deadlocks. So that answer pumps Application.DoEvents for a second before it clicks Open or Save. The default cancel has no such wait, so a file dialog that falls through to it can be closed while the thumbnails are still being made.

I'll move the one-second DoEvents loop, with its comment, into a shared Settle helper. Both the path answer and the fallback can then use it. The fallback only settles when the form really is a file dialog, so other dialogs and message boxes aren't slowed down. To tell, I'll walk the form's controls looking for one whose type name is "MWFFileView". I match by name because that type is probably internal to Mono's Windows Forms, so it can't be referenced directly. A test that runs a file-dialog command with no answers should close cleanly and not hang.